The short-circuit calculation kernel uses several different names for the same fault types and fault modes. The LV network feeder says ThreePhase, OnePhase, TwoPhase, ZeroPhase with Max and Min. The synchronous generator and other components use prefixed, Ik-style or descriptive names for the same ideas. This makes the callers hard to read side by side and easy to get wrong when a new component is added. I want every component, the feeder included, to ask the impedance selector for its impedances using one shared vocabulary. The impedance sets each component produces must stay the same.

The feeder's impedance-set routine calls impedanceSelector.ComponentImpedance once for each field of ShortCircuitImpedanceSetValue. Each call passes the feeder, a ShortCircuitFaultType, a ShortCircuitFaultMode, two booleans, the break protection type (here always IBreakProtectionTypeOf.CircuitBreaker) and IsTerminalCircuit. It then copies Re and Im into a fresh ComplexImpedance. The Ik23Max field uses ThreePhase with Max. Ik1Max for phase and neutral uses OnePhase with Max. Ik2Min uses TwoPhase with Min. Ik1Min for phase and neutral uses OnePhase with Min. The If values use ZeroPhase with Min, and that includes the protective-earth branch in the later else block.

The problem is naming, not arithmetic. Across the kernel, each component class addresses the same enums with its own member names. The generator uses _ThreePhase, _PhaseToEarth and _MaximumCalculation. Another component uses Ik3, Ik1 and MaxValue. Yet another uses ThreePhaseIsoleneutral, SingleLineToGround and EarthFault. The fault types and modes are being collapsed into one set of members. Fault types become IkPhPh, Iphi, IphiPhi and IkPe. Modes become Bolted and Impedant. So the feeder has to move to that set along with everyone else, or it will no longer compile.

I am keeping the translation strictly one-to-one and not revisiting which fault type or mode each field should use. ThreePhase becomes IkPhPh, OnePhase becomes Iphi, TwoPhase becomes IphiPhi and ZeroPhase becomes IkPe. For modes, Max becomes Bolted and Min becomes Impedant. That matches how the generator and the selective-protection component map their own old names. There I can also see Ik3 going to IkPhPh, Ik1 to Iphi and Ik2 to IphiPhi. The names IkPhPh and IphiPhi do not obviously line up with "three phase" and "two phase". Even so, they are the targets the other callers use for the same fields, so I follow them rather than guess a different reading. Reworking the semantics at the same time would mix a rename with a behaviour change and make regressions hard to trace.

Everything except the two enum arguments stays as it is. That covers the booleans that select phase versus neutral (false versus true in the fifth argument) and the break protection type. It also covers the separate-instance pattern the comment describes for the ZOnConductor fields of Ik2Min, Ik1Min, neutral Ik1Min and If. The protective-earth path in the else branch needs the same treatment, because it also still uses ZeroPhase and Min. I should search the project for any remaining references to the old member names, including tests, serializers, and the selector's own switch over these enums. Those probably need the same mapping, and a missed case there could silently fall through to a default.

The selector is the place where mapping mistakes would hide. If its internal branches were rewritten for the new names, I need to confirm that each new member reaches the branch the old member reached. This matters most for the mode: every Max call must land in the Bolted branch and every Min call in the Impedant branch.

A test should build a feeder with known parameters and record the full ShortCircuitImpedanceSetValue. It should assert that every field keeps the value it had before the rename: the Ik23Max, Ik1Max and Ik2Min fields, Ik1Min for phase and neutral, ZPhaseIf, and ZProtectiveEarthIf on the else path. It should also check that each ZOnConductor field is equal to its phase or neutral counterpart but is not the same reference, since the feeder deliberately creates separate instances.